A unit-count-in-zone requirement (Type='UnitCountInZone') loses its zone when it goes through a savegame. After loading, the zone is whatever the fresh object held, so conditions such as "no units in ScriptZone" stop counting in the right place. Saved requirements should keep their zone, and existing saves must still load.

Right now FRequirementUnitCountInZone.SaveInternal writes the base fields and the Tags reference, but never Zone. LoadInternal reads back only those same fields. A loaded requirement therefore keeps whatever Zone the newly built object already had, which is probably null. The fix is to write Zone as a nullable string after Tags and read it back in LoadInternal. Older saves have no such string in the stream, so I add SaveVersion(1) to the class. The zone is read only when reader.GetVersion reports at least 1. Version-0 data still loads and simply leaves Zone unset. I could re-resolve the zone from XML after loading, but the requirement isn't re-parsed on load, so storing the name is the direct route.

The test loads the Script map and registers an empty FZone named ScriptZone in the world's mZonesByName. It then builds the requirement from XML with Op='EQ' and Value1='0'. It checks that the requirement evaluates true both before and after WorldTestHelpers.SaveAndLoad. The test cleans up the zone object and returns to the main menu in a finally block.